Every request coroutine in the partial `APIRequest` class decides whether to stop early by checking whether `CheckMaintenance` returned the bare number 1. Nothing at the call site says that 1 means "maintenance was handled." The only hint is a comment in one place. If the set of possible results grows or shifts, these checks could quietly stop catching maintenance.

I want every call site to test for the maintenance outcome by a clear, named result instead of a literal. Behaviour must not change: a maintenance response still ends the request before error handling or callbacks run.

Each request coroutine follows the same shape. It sets the server time from `web.rp.time`, then calls `CheckMaintenance(web.rp)` and does a `yield break` when the result equals 1. Only after that does it compare `web.rp.code` against `GD.httpPacket.success`. The pattern repeats in every request method of this file and across the other partial files of `APIRequest`. The literal 1 is the whole contract between `CheckMaintenance` and its callers, and only one call site carries a comment explaining it.

I'll compare against `GetResponseError.Type.ErrorMaintenance` at every site. That ties the check to the same error classification the response handling speaks in. I could instead declare a named integer constant for 1 on `APIRequest`. That would fix readability but keep an untyped contract, so any new result code would still be an easy number to collide with. The enum value is better. It lets `CheckMaintenance` probably return the enum type itself, and then a leftover `== 1` anywhere becomes a compile error rather than a silent mismatch. I still need to confirm what `CheckMaintenance` returns and that the enum's maintenance member corresponds to what 1 meant. If the method keeps returning `int`, this comparison would need a cast and I'd rather change the return type.

Every call site across the partial files has to switch in the same change, since mixed forms either won't compile or will disagree. The existing comment saying "a result of 1 means maintenance was handled" will be stale once the literal is gone. That comment needs a look and a rewording. I should also search for any other callers of `CheckMaintenance` outside these coroutines.

The semantics have to stay exact. Only the maintenance outcome short-circuits. Every other result, including other error types, falls through to the `web.rp.code` check and the normal error path. A test should pin this down with three responses. A maintenance response must end the coroutine with no callback invoked. A non-maintenance failure must reach the error handling. A success response must reach the success callback. In all three cases the server time must still be set first.